The control-center panel breaks when the application is started from a folder other than its own, for example from a shortcut with a different working directory. Its status icons are looked up relative to that working directory, cannot be found, and the panel fails to open. It can also crash when server status arrives while the list is being refreshed. The password for starting a shift is fixed in the code, so it cannot be changed at a site without rebuilding; operators want to set it as `StartShiftPassword` in App.config. Entering the password without first choosing a loop line should show a prompt, not an error.

The constructor builds `bitmapGray`, `bitmapGreen` and `bitmapRed` from `System.IO.Path.GetFullPath("./Resources/...")`. That resolves against the process's current directory, not the executable's folder. When the working directory is anywhere else, the `BitmapImage` points at a file that does not exist and the panel fails as it is constructed. `pathRenbevia` is built the same way. The other views that load images from `Resources` share this problem, and I'm fixing them alongside this file. Wherever `pathRenbevia` is used still needs a look, because a caller that wraps it in `GetFullPath` would break once the constant becomes a URI.

I'm switching the constants to `pack://SiteOfOrigin:,,,/Resources/...` URIs and passing them straight to `new Uri`. Site of origin is the folder the executable runs from, whatever the working directory. I considered combining `AppDomain.CurrentDomain.BaseDirectory` with the relative path, and I also considered embedding the images as assembly resources. The pack form is a one-line change per call site and matches the other views. Embedding would mean changing build actions, and the images could then no longer be swapped on disk. The `path` local in the constructor becomes a plain copy of the constant, which is harmless.

The `clientStatus` dictionary is filled where the status JSON is parsed, which is the network thread, and `UpdateClientStatus` enumerates `clientStatus.Values` on the UI thread. An `Add` during that enumeration makes the enumeration throw "collection was modified", and unsynchronized writes can corrupt the dictionary. I'll lock on `clientStatus` in both places. A `ConcurrentDictionary` would make enumeration safe, but the add-or-update and the call to `SetStatusValue` on an existing entry would still run unsynchronized against the UI reading `ServerName`, `IP`, `Port` and `Status`. Holding the lock while `UpdateControlStatus` runs keeps the network thread waiting for one short UI pass. That is acceptable as long as `UpdateControlStatus` never calls back into anything that waits on the network thread. I should confirm that.

For the shift start, the literal password is replaced by `ConfigurationManager.AppSettings["StartShiftPassword"]`. If the key is missing, the lookup returns null, `Equals(null)` is false, and every attempt is rejected. An empty input is already stopped earlier with its own prompt. So App.config has to gain the key, and the project probably needs a reference to System.Configuration. Inside the accepted branch, `comboType.SelectedValue.ToString()` throws when nothing is selected. I'll check `SelectedValue` for null first and show "请先选择环线！" before reading `comboType.Text`.

A test should start the application from a different working directory and check that the three status bitmaps load. Another should feed status updates from a background thread while `UpdateClientStatus` runs repeatedly, with no exception. For the shift start, the password should be accepted only when it matches the configured value and rejected when the key is absent. Entering a correct password with no loop line selected should produce the prompt and not start anything.